In the opening-stock entry page, the bin (location) details can end up attached to the wrong product. If the selected grid row belongs to a different product, its stored bin string is reused anyway. Also, when two of these pages are open at once, they share the warehouse, the batch row and the remembered row values, so one page can change the other. Each page should use only its own values, and only the bin details of the matching product.

When bin details are loaded, the code reads `szkwstr` from `MainGrid.SelectedRowData` whenever a row is selected. It asks `Service.GetKWStr(pTypeID, KtypeID, ...)` only if that string is empty. The selected row is not checked against the product being handled, so a row for another product supplies its bin string and the server is never asked. I will reuse the row's string only when the row's `ptypeid` equals `pTypeID`. Otherwise the string stays empty and the service is queried, which is already the fallback path. A row that has no `ptypeid` yields an empty string, so it will not match a non-empty `pTypeID` and goes to the server. The sibling page with the same lookup needs the same guard so the two stay consistent. The comment should also say "same product".

The second problem comes from `lMode`, `szPRecno`, `szKRecno`, `cMychar`, `sOldPID`, `sOldPName` and `sOldPCode`, which are declared `static`. Every open instance of the page shares them, while `OldRowData` and `oldRowIndex` are already per instance. Making all of them instance fields fixes the leak between pages. It is probably worth checking that nothing reaches them through a static context. Tests should cover two things. First, with a selected row for product A while handling product B, the service is called. Second, two page instances hold independent `szKRecno` and `sOldPID`.